The static namespace fields in the ComercioExterior validation class wrap their string URIs in explicit (XNamespace) casts. These casts are redundant noise. The fields should read as plain assignments while still holding exactly the same namespaces, so the code is cleaner and behavior does not change.

Right now Cce11Namespace and XsiNamespace are set from ComercioExteriorNamespaceUri and XmlSchemaInstanceUri through an explicit (XNamespace) cast. XNamespace already has an implicit conversion from string, so the cast adds nothing. Assigning the string straight to the XNamespace-typed field goes through that same conversion and ends in the same namespace object. I am dropping the casts and keeping the string constants as the single source of the URIs. I am not inlining the literals into the XNamespace fields, because the constants may be used elsewhere in the class, probably when XmlElement output is built in BuildXmlElement.

There is no edge case to speak of. Both URIs are non-null literals, and static initialization order stays the same because the string fields are still declared above the namespace fields. Nothing else needs to change. If there is a test, it only needs to confirm that BuildXmlElement still emits elements and attributes in the ComercioExterior11 and XMLSchema-instance namespaces.